Two things still go wrong. With the hidden placeholder tab selected in the document bar, Close All never finishes. The other upper-background colour picker applies the Settings picker's colour rather than its own choice. Both bugs are being fixed, and the UI tests should cover these paths so the bugs cannot quietly return.

CloseAllForms runs CloseForm(true) in a do/while loop until documentDockingBar has one item left. It closes whatever is selected. If the selected item is dockContainerItemDoNotDeleteThisTab, which is no viewer, CloseForm probably closes nothing, the count never drops, and the loop does not end. The existing test only clicks buttonItemFileCloseAll while a viewer is selected, so it never hits this case. I will set SelectedDockContainerItem on the documentDockingBar field to the hidden tab just before the click. The existing Assert.Empty(Tabs) then pins down that the loop ends and every viewer closes.

For the colour, colorPickerColorBkUpper_SelectedColorChanged copies colorPickerDropDownSettingColorsBkUpper.SelectedColor instead of the sender's colour. The test calls the handler directly with a fresh ColorPickerDropDown set to red, so the sender differs from the Settings picker. It then checks Engine.backgroundUpper by ToArgb. That call relies on GetActiveForm() being true, which probably holds here, since nearby handler calls already take effect.